The configuration form's member names don't match what they do. The lock-removal handler is called OnSetPasswordClick. The device-kind field is called ConfigSession. Workers, buttons and menu items carry generic or wrong names such as refreshButton, ConfigWorker2 and exitItem. This makes the form hard to follow and easy to wire up wrongly. The names should describe what each member actually does, and the form tests, which reach members by name, must keep passing against the renamed members.

The form tests get at private state and handlers by string name. F<SensorKind>(form, "ConfigSession") reads the detected device kind. Lock(form, "OnSetPasswordClick", ...) drives the handler that removes the lock. Its assertions show that with the right password it logs Text119, clears passwordLockSettings and resets lockTypeSettings to WithoutProtection. With the wrong password it logs Text120 and leaves "1234" and lock type 1 in place. So the handler really removes the lock, and the field really holds the device kind. I'm renaming the field to Device and the handler, probably, to OnRemoveLockClick, next to removeLockButton and setLockButton. The workers become WriteWorker, PollWorker and ReadWorker, and the rest follow the same pattern.

String lookups don't fail at compile time, so every name in the tests has to change along with the form. Otherwise the reflection helpers fail at run time. Four spots change here. One is the device-kind assertion in the load test. The other three are the remove-lock calls in the success test and in the wrong-password test, plus its finally cleanup, which removes the lock with "1234" so the saved settings don't leak into other tests. The assertions themselves stay as they are. The tests should still pin down both the accept and reject paths of lock removal and the detected DeviceType5. Any other tests or designer wiring that use the old names still need a look.